When the board writes its line to panic.txt on the SD card and an older, longer file is already there, the leftover bytes of the old content stay after the new text. The file and the text read back should hold only the freshly written line.

Right now Main opens \SD\panic.txt with FileMode.OpenOrCreate. That mode keeps the bytes already in the file, so the StreamWriter overwrites from the start and then stops. With an old file of "0123456789abcdefghijklmnopq\n", the result is "Hello Netduino!!!\n" followed by the stale tail "ijklmnopq\n". The read that follows returns that tail too. The existing test, LongerOldFileKeepsItsTailAfterTheNewLine, even asserts this leftover as the expected output. I'll switch the open mode to FileMode.Create, which empties an existing file or makes a new one. I could instead truncate by hand after writing, for example with SetLength, but Create expresses the intent in the open call and covers both the missing-file and existing-file cases.

The code comment describing the tail behaviour has to change to match. The test gets renamed to LongerOldFileIsReplacedByTheNewLine. It should still seed the longer file and then pin two things: the board output is "Hello Netduino!!!\n\n", and the file on disk reads back as exactly "Hello Netduino!!!\n" with no trailing remnant.